Our UI tests only ever see the first page of a paged list. Nothing checks that the bag's second page can be reached, that an item there (耐力丹) can be used and its count drops, or that the honour (PvP) shop's later goods, such as 传功丹 on its second page, are reachable. These screens are reached by dragging in the game, and that path should be covered end to end.

As far as I can tell, the scripted screen runs only click through windows, so anything off the first page of a list is never exercised. In the bag and the PvP shop, everything past page one has no test: what the Page label says after a page turn, which item lands in which slot, and whether using an item from a later page reaches the server. The natural fix is to drive the list the way a player does, with a drag of the list by a given amount. The chat test also wants to scroll its message list, so one general drag step in the screen script probably serves both better than a per-window hook. I still need to confirm how that step is implemented.

The test should start in town, open StorePack and drag the list one page. It should then pin "2/2" and the 耐力丹 name, markup included, in Item2. Next it uses that item through the MultipleUsePopupWindow's Ok. The count comes back from the server, so the test waits until it reads "1" rather than asserting at once. The shop is similar: its Page is filled only after the exchange data arrives, so the test waits for "1/2" before dragging, then asserts "2/2" and 传功丹 in Item0. The shop name carries a closing "[-]" that the bag name does not, so each assertion must match its own window's text exactly.